In the ranged branch of CombatController's attack code, the local that holds the shot's aim is named attackPoint, though it holds a normalized direction or the camera's forward vector, not a point. The name misleads anyone reading or changing the aiming logic. It should be named for what it holds, with behaviour unchanged.

When the camera ray from camPosition along camForward hits something in attackLayers within 100 units, the local attackPoint gets the normalized vector from the spawn point (transform.position plus projSpawnHeight up) to rHit.point. Otherwise it falls back to camForward. Either way it is a direction, and it is passed as one to projectile.FireProjectileCpu. Calling it a point suggests a world position, and someone could wrongly pass a hit point there or try to normalize it again. I'll rename it to aimDirection in the declaration, both assignments and the call.

This is a pure rename inside one method, so nothing outside it should be affected. The existing comments already talk about direction and stay correct. Shot behaviour must stay identical: the same spawn position, the same normalized vector or the camForward fallback, and the same arguments to FireProjectileCpu. A check only needs to confirm that projectiles still fly toward the raycast hit, or parallel to the view when nothing is hit.